Highlight fills on sloped tiles use a hard-coded grid density that is separate from the one the terrain mesh uses. If the terrain's slope resolution changes, the highlight stops following the ground. Highlights should always match the terrain's own subdivision.

Right now, for each kite, the fill takes the value from `kite.Flat`. A flat kite is one quad. A sloped kite gets a grid whose size is a literal 6 in both directions, looping `slice` and `arm` up to that count. The 6 only matches the ground because it happens to equal the terrain mesh's slope subdivision. Nothing ties the two together. If someone retunes the terrain, the highlight quads will cut through or float above the slope. I'll read the count from the terrain mesh's shared subdivision value instead of keeping a second constant here. The flat case stays at one quad. The comment still says "6×6", so I'll check it and reword it so it doesn't promise a number.

While I'm here, the rim's outer-edge height lambda stores `TileGroundHeight` in a local called `ground` and returns it straight away. I'll return the call directly. That is only tidying and doesn't change behaviour. A test should check that a sloped kite's fill vertex count follows the terrain subdivision setting, and that a flat kite still produces a single quad.